The tests for the report jobs do not exercise the real validation. They replace the module's validator with a stub that returns a ready-made result, so form detection, the lookup of the period's form, the version comparison and the schema check never run. At the same time, the 4-ФСС report and several other forms go by different enum names in different parts of the code. I want one name per form and document type used everywhere, and tests that push a real 4-ФСС file through the registered validation. A file whose version differs from its period's form should then be refused with the proper message.

Today the first job test builds an `IValidationControler` mock. For "4fss.xml" it answers with a ready result: reg number, `DocumentType.Pribevio4`, `FormType.Pribevio4`, version, year and quarter. The file service hands back a `MemoryStream` holding a bare `F4REPORT`. The failure test stubs two made-up exceptions and checks that they are joined with new lines. None of this reaches the code that reads the file, picks the period's form or compares versions. That is the code where the names for the 4-ФСС report have drifted. One validator asks the form facade for `FormType.Report_4_PRIBEVIO`. The document validator switches on `Form4Pribevio`, `FormRegistry`, `FormPoved` and `FormIncentive`. The size check uses `DocumentType.PRIBEVIO`, the printing service uses `PRIBEVIO4`, and the reporting-info updaters test for either `Form4Pribevio` or `Report_4_PRIBEVIO`.

So the first job is to settle on one name per kind. That means `Pribevio4`, `RegistryInfo`, `POVED` and `IncentivePayments`, used across the validators, the print service and both updaters. The double condition in the updaters then becomes a single comparison, and their comments should speak of the 4-PRIBEVIO report alone. I still need to check the enum definitions and any other callers I have not touched. Whether the old names were aliases with equal values or distinct members matters for stored data, and I should confirm that before I drop them.

For the tests I won't keep stubbing `IValidationControler`. I'll construct the real `ValidationControler` and mock only what sits outside it. `IPribevioFormInfoFacade` answers `GetFormByYearAndQuart(new DateTime(2024, 9, 1), FormType.Pribevio4)` with a form of version 0.93. That date is what the validator builds from year and quarter, and the form type is the renamed one, so the mock only matches if the renaming is right. `IFormSchemasFacade` returns an empty schema in the fund's namespace. `IDocumentFormDetector` returns the same form. The unit-of-work service and the DAL use default mocks. The repository's own form configuration holds no forms, so this is the least I can fake while still running the module's real check.

The input has to be a real file now. A helper writes a 4-ФСС report into a fresh GUID-named temp directory. The file is named `7701000001_2024_09.xml` and carries a `F4FORM` processing instruction with the requested version. Its `TITLE` has `REG_NUM`, `YEAR_NUM`, `QUART_NUM="09"` and `CRE_DATE`, and its `F4INFO` is empty so that control relation 6 still fails. The content is plain ASCII under a windows-1251 declaration, so the bytes are the same either way. The quarter arrives as "09" and must turn into month 9; the validator's own comment warns that a value above 12 throws. The file service mock opens a new stream on every call, because validation and import each read the file and a shared stream would already be at its end. The schema mock, though, returns one `MemoryStream` instance, so it only works if the validator reads the schema once. I should watch for that.

The happy-path test keeps its earlier assertions: the connection, year 2024, quarter 9, dirty flag, the statistic counter, and the check failing on control relations. It also now asserts that the saved document has version "0.93" and `FormType.Pribevio4`, which the real validator has to produce. The saved content is compared with the file read back from disk.

The failure test becomes one about a version mismatch. It writes a 0.92 file while the period's form is 0.93, runs the analysis, and expects `CanImport` to be false, no import activity, and exactly `ValidationError_InvalidVersionWithoutCorrection` as the description. It has to build `PribevioActivities.With` from a DAL mock and the real validation instead of the old stub. The class summary should also change to say that only the store, the form detection and the form configuration stay behind interfaces.